The work order, service request and condition assessment screens can crash when Android tears down and restores their tab fragments, for example after a rotation or after the process is killed in the background. Android can only rebuild these fragments through a parameterless constructor, and they do not have one. Restoring them should not crash, and each restored fragment should at least have its services available.

Right now WOPartFragment has only a constructor that takes a WorkOrderVM and the two flags. That constructor is also where lookupService and workOrderService are set from their singletons. When Android restores the fragment, it looks for a public no-argument constructor, finds none, and throws. The same is true of the sibling tabs: asset, miscellaneous, resource, info, SR info, SR customer, CA info and scheduled.

I'll give each of these fragments a public parameterless constructor that only fetches the service singletons. The existing constructor will chain to it with : this() and keep assigning the model and flags. That way the service setup is written once and either path leaves the services set. I'm choosing this over moving the model into a Bundle because it is the smallest fix that stops the crash. The trade-off is that a re-created fragment still has a null wOrderModel and default flags. OnCreateView and the other callers still need a look to see how they cope with a null model.

A test should restore the fragment through the empty constructor and check that it does not throw and that both services are non-null.